In GoogleAdMobManager, two blocks that choose a localized message read the player's language into locals with unclear numeric names (num_2221, num_22222). That makes the switch statements hard to follow. The value should be named for what it holds, with behaviour left as it is.

Right now, two sibling blocks set entries in MainMenuManager.Instance.list_state (indices 31 and 32). Each block copies MainButtonManager.Instance.veldeza_language into a local named num_2221 or num_22222 and switches on it to pick a Temp string, Korean for case 0. The names say nothing about the value, so a reader has to trace the assignment to know the switch is on language.

I'll rename both locals to language and update each switch to match. The two declarations live in separate block scopes, so they can share a name without clashing. I'm keeping the local rather than switching directly on the property, so the change stays a pure rename. The assignments, cases and strings don't change, so there's no behaviour to test beyond the file still compiling. I should probably check whether other blocks in the file use similar numeric names, but here I'm only touching these two.